When the Step Through window fails to load, the toolbox should stay quiet. It should not register a dockable it does not have. Later calls to update that window, with or without a list of models, should do nothing instead of reaching into a host that has no window. Today those updates only check whether a host has been registered.

The MDG technology handling should also be pinned down for a model technology setting that gives no name. The technology then has to be found by the name inside its own file, deleted, and imported again. Afterwards it is loaded but no longer enabled.

Today both overloads of UpdateStepThroughDockable guard only on `_dockableHost == null`. The comment there says the field stays null until RegisterStepThroughDockable has run. That covers the case where nothing is registered yet. It misses the case where a host was handed over but its window never loaded, so its Dockable is still null. In that state the update methods go on past the guard and probably touch the missing dockable. I want the guard in both overloads to ask whether a loaded dockable exists, so `_dockableHost?.Dockable == null` returns early. It is one condition that covers both "not registered" and "window failed to load", and the comment should say so.

I could instead clear `_dockableHost` whenever registration fails, so the old null check would be enough again. Checking the Dockable directly is sturdier, though. It does not depend on every failure path in registration resetting the field. It also keeps the host around, in case something else still reads it.

The test needs a host whose window cannot load, and it has to go through the real registration path. I'll write a small private host in the test class that implements IStepThroughDockableHost, which means the test file needs the Toolbox.Core.Interfaces namespace. It gives a title, the shipped TORDEVIAStepThrough.xml as its config path, and a settable Dockable. It answers true for item enabled and visible, and does nothing on commands. Under the test model, registration should return false and leave host.Dockable null. I still need to confirm in RegisterStepThroughDockable that it really reports false there rather than throwing. After that, both update overloads are called, once with no models and once with a "Main,Start" entry. The test passes as long as neither call throws.

The existing MDG test sets modelTech2 with an explicit name of TORDEVIA Toolbox. I want it to cover the other path, where the setting carries only enabled, mdgPath and the relative flag. To make it meaningful, the test model first imports the technology from toolbox.MdgTechnologyPath and activates it. That way there is an existing, enabled copy for EA_Connect to deal with. The expected result is that the copy is found by the name inside the file, deleted, and imported again. Deleting it ends its activation, so afterwards IsTechnologyLoaded is true and IsTechnologyEnabled is false. I still need to check that the connect logic really reads the name from the file when the setting has none. If it does not, that lookup has to be added along with the test.

The rest of the existing assertions stay as they are. There are still five TRX rows all starting with TORDEVIA, Model Tech 1 is not loaded, and the open/close events run true, true, false. A short comment in the test should explain why the technology is imported and activated beforehand, so the assertion that it is not enabled does not look backwards.